The helpers on the enumeration helper class that answer questions about one enum value, such as form type checks, test/debug mode checks, process and rule type checks, tenant status checks, permission checks and the activity, variable and business data type conversions, can only be called as plain static calls. Callers want to write them on the value itself, for example formType.IsDocumentForm(). Existing static calls must keep working. Separately, the thin-client activity type members are now named ScanActivity, ValidationActivity, VerificationActivity and DocumentReviewActivity, and the mapping from them to our ActivityType no longer builds. It needs to build and map the same way again.

Today each of these helpers is a public static method that takes the enum value as an ordinary first parameter. That covers GetNodeTypeFromActivityType, GetActivityTypeFromLiveActivityType, the VariableType and BusinessDataType conversions, IsActivityAutomatic, the FormType checks (IsDocumentForm, IsFolderForm, IsDocumentOrFolderForm, IsCaptureForm, IsCaptureCNJOrActivityForm, IsMFPFormType), the TestDebugMode checks, the ProcessType and RuleType checks, the tenant status checks, IsSystemWorkerTask and the PermissionType checks. Callers must write the class name and then the call, which reads badly next to model code that holds the enum value in a property.

The simplest fix is to put this on the first parameter of each helper. Doing so leaves every current static call valid, because an extension method is still an ordinary static method, so no caller has to change at once. Wrapping the helpers in new instance types is not an option for enums, and moving them into a new class would break every existing call site. Extension methods only work if the declaring class is static, non-generic and top-level. I expect it already is, since it only holds static helpers, but I still need to check that before relying on it.

A few cases need thought. IsCaptureForm has two overloads, one for FormType and one for FormControlType. Both become extensions and overload resolution still picks by receiver type, so their existing comment about the compiler choosing by type still holds. IsBusinessRule has overloads for ProcessType and RuleType, and IsSynchronousProcess calls IsBusinessRule(processType) in static form, which stays correct. IsCaptureActivity takes a short design-time type, so making it an extension puts it on every short in scope. That is wider than the rest, and I accept it knowingly. IsLiveAndDevDeploymentsUpgradedWithWarnings takes TenantStatuses, a reference type, and extension calls allow a null receiver. Its ArgumentValidator.ValidateForNotNull call still throws on null, so behaviour is unchanged.

The thin-client mapping switches on Galtarix.CEBPM.ThinClient.DocumentServices.ActivityType, and the old member names Scan, Validation, Verification and DocumentReview no longer exist. I rename the cases to ScanActivity, ValidationActivity, VerificationActivity and DocumentReviewActivity, keeping the same targets: ScanCaptureActivity, ValidationCaptureActivity, VerificationCaptureActivity and DocumentReviewCaptureActivity. Unlisted values still fall through to None. The same library renaming affects the DataLayer FieldType switches in the capture export code, where Unknown becomes Unspecified, Number becomes Numeric and Text becomes String. In the second mapping, the TimeStamp case becomes Date, which still maps to TimeStampField. These have to move together or the build stays broken.

Other places still need a look. Callers that pass these helpers as method groups, or that call them through reflection by name, should behave the same, but I want to confirm it. Any namespace that now calls them with extension syntax needs the DalsaTix.Core.Model.Enumerations using, as the tenant settings model now imports it for TenantStatus. I also need to check that no other static class in scope declares an extension with the same name and receiver type, or calls would become ambiguous.

Tests should show that the extension form and the static form give the same result for a sample of each helper. That includes both IsCaptureForm overloads and both IsBusinessRule overloads, because those are where overload resolution matters. For the thin-client mapping, each of the four renamed members should map to its capture activity type, and an unlisted value should map to None. For IsLiveAndDevDeploymentsUpgradedWithWarnings, calling it on a null receiver should still throw from the validator.